Two content-related behaviours need pinning down. When a content-groups query is given its own query text, that text should be what gets sent instead of the generated one. HTML text containing a list that is never closed should still show all of its text. Today either can probably silently lose content.

Query_GetContentGroups builds its query text from the arguments it is given, here a parameter and a status such as "PUBLISHED_X". I suspect that text assigned afterwards through AddFragment is overridden or combined with the generated text, so that Query is not the assigned value. The wanted rule is simple: assigned text replaces the built text completely. The test should check that Query equals exactly "{ x }", not merely that it contains it. I still need to check whether the builder regenerates Query lazily when it is read.

HtmlTextRenderer.GetHtmlStack probably looks for a closing tag for ul or li. When none exists, the text after the last opening tag seems to be dropped. For input that ends inside an open li, I want the remainder, "one and the rest", to appear in the output, most naturally as the unclosed item. The renderer builds Xamarin.Forms views, so the test first needs PhoneHost.Platform.Init(). The test casts the children of the StackLayout to Label until one matches, which pins down that the children up to that one are labels.